The pool portal's get-in and get-out route builders assign a value from an ExitReasonFlags enum to route.ExitReasonsInterrupt, and that no longer compiles against the current game API. These routes need to build again with the same "no interrupts" behavior, so Sims can enter and leave pools without being cut off mid-route.

CreateGetInRoute and CreateGetOutRoute each get a route from PoolPortalComponent.ComponentCreateRoute, set ExitReasonsInterrupt to "none", then plan to a slot on the pool. The intent is that nothing should break the Sim out of getting in or out. The problem is the type: ExitReasonFlags.None does not match what ExitReasonsInterrupt now expects. The related fixes elsewhere follow the same pattern, with enum references renamed or moved, such as FavoriteMusicType, GameObjectHitType and TransformParentingReturnCode. Here the property probably takes an integer mask, and the matching enum is ExitReason.

I will write (int)ExitReason.None in both places. It keeps the meaning, which is "no interrupt reasons", and the cast is needed because the property is integral. I am not building a mask from several flags, because the original intent was none. I should check that ExitReason.None is really 0, so that the behavior stays the same. The PlanToSlot calls stay as they are. A test should confirm that the file compiles and that a Sim entering or leaving a pool does not have its route interrupted.